Every caller of the GST portal APIs repeats the same handling. Each one checks IsSuccessStatusCode, blocks on ReadAsStringAsync().Result, and parses the body into a JObject, or returns null on failure. We want a single shared way to get the parsed answer, so these calls behave alike and the duplicated code and System.Net.Http usings go away.

Right now PortalAnswer calls BLLGlobalFunction.APICall with the GSTAuthenticate URL. It gets back an HttpResponseMessage, checks IsSuccessStatusCode, and parses the body with JObject.Parse, leaving answer null when the call fails. The same three steps are copied into the GSTR-2A, GSTR-3B, IMS and e-invoice callers. The duplication is the real problem, because any change to error handling or response reading has to be made in every copy.

I am adding APICallJson to BLLGlobalFunction. It takes the same arguments as APICall and returns the parsed JObject, or null for a non-success status. PortalAnswer then only sets answer and checks status_cd == "1", and the System.Net.Http using can be dropped. I am keeping APICall itself, since other code may still need the raw response. A test should pin three cases: a non-success status gives null, a success body parses to the same JObject as before, and a malformed body still throws as JObject.Parse did.